Paid purchases through the publisher kits (JsGame, Kimoji, the web-view SDK plugin, H365, BC8X, PayCenter, DrariVo) report failure as well as success: the fail callback fires even when the transaction is paid and collected, so callers see a purchase both succeed and fail. Other paths leave things hanging or lose data. A collect that fails clears the saved transaction keys, so a later restore cannot recover it. A "retry" answer from collect is not followed up. A failed uncollected-list request, or an SDK that throws at purchase start, can leave the nav-bar blocker up. Every purchase should end in exactly one outcome, and the blocker should always be released.

Today the kit tests wait on conditions like "fails > 0 and the blocker is released, and if paid also a success". That condition is only satisfiable because the paid path really does call the fail callback. The tests were written around that behaviour rather than against it. Probably the purchase flow runs a shared "finish" step that always invokes fail (to release the blocker or indicator) and then success on top when the collect works. The result is a double outcome that callers cannot tell apart from a real failure.

The fix I want is one terminal outcome per purchase. When the purchase is paid and collected, success fires and fail does not. When it is cancelled, unpaid, or errored, fail fires once. Either way the nav-bar blocker and the loading indicator are released. That release has to happen on its own, not as a side effect of the fail callback. Torvatra's purchase can be started with a null fail callback, and it must still unblock. I prefer making release independent over keeping "fail means cleanup", because the second is exactly what produced the double callback.

The saved PlayerPrefs keys (transaction_id, product_type, product_setting_id) have a related problem. Restore in DrariVoPaykit currently seems to clear them as soon as it starts. The JsGame SDK-success path probably clears them before the collect answers. If the collect then fails, the transaction is unrecoverable. The keys should be cleared only after a successful collect, so a failed restore or collect leaves them in place for a later retry. Once the server marks the transaction paid, a second Restore should collect it.

Several edge cases need a defined ending. The collect endpoint can answer "retry". The GameServer test double now supports RetryCollects for that, and the kit should ask again rather than treat it as final. The uncollected-transaction list can fail after a paid cash purchase (FailUncollected). That must end in fail and release the blocker, not hang. An older paid but uncollected transaction may exist alongside the new purchase. Collecting both should still produce one success and no fail. For Kimoji, setting KimojiSdk.instance to null makes starting the purchase throw. That should be caught and turned into a single fail.

This touches every kit's purchase completion, so the same pattern needs applying in the H365, PayCenter/BC8X, Torvatra, DrariVo, JsGame and Kimoji paths, plus the shared restore and collect helpers. I still need to check that no caller relied on fail firing after a success, for example to close a popup.

For tests, each existing paid/unpaid theory should wait on "success if paid, else a fail" together with the blocker being released. Then it should assert the fail count exactly: 0 when paid, 1 when not. New cases should pin down:
- the throwing Kimoji SDK ending in one fail;
- a single retry answer still collecting through AssertCollectTransaction;
- a failed restore for JsGame keeping transaction_id, with a later restore collecting it;
- a JsGame getSdkMessage success whose collect fails still keeping the keys.